The chat web view is shared and gets re-attached each time a consultation is opened. Its document-ready work then runs again for earlier openings. Each extra run fetches and binds the reply list again, possibly for the wrong consultation. Each opening should do this work exactly once.

Right now I subscribe an anonymous lambda to _webChat.DocumentReady every time this view is built. _webChat is a shared control: it gets pulled out of its old Panel parent and added to the new grid. So handlers from earlier openings are never removed. On every later document load, each stale handler fires too and calls consultReplyList with whatever DiagnosisId it captured. That means duplicate requests and possibly bindings from the wrong consultation. Handlers also pile up without limit.

An anonymous lambda can't be unsubscribed, so I'll keep it in a local Awesomium.Core.UrlEventHandler that I declare as null first. The lambda can then refer to itself and detach as soon as it runs. It should detach only after the existing ss == null guard. That way a null-sender event doesn't use up the one-shot. Detaching on every exit path, or storing the handler in a field and removing it on teardown, would also work. But detaching when it fires keeps the fix local to this method.

A test should open two consultations one after the other and check that the reply list is fetched once per opening, each time for that opening's DiagnosisId.